After a restart, the player's journal resets: sceneries visited, coldest temperature, highest mountain and earned titles are gone. The first crop-born time is lost too, and achievements already finished unlock again. This progress should survive a restart, the same way frog taps and items already do.

Today Awake in GameLauncher adds the modules, initialises ScenerySelectEngine, and then starts AchievementModule. Nothing ever loads or saves JournayInfo or ActiveInfo, so each start sees empty data. Both classes call SetDataDirty when they change, but nothing collects those flags, so nothing writes the data. Achievement state is a plain field, so a finished tier looks unfinished again after a restart. I plan to give each info class a handler that loads on construction, enables auto-save, and gives the info a dirty recorder. I will construct both handlers in Awake after the scenery engine and before AchievementModule.S.Init. That way the journal data exists before achievements start tracking, which probably reads it. Achievement state will be stored in PlayerPrefs, keyed by id.

The test should check that nothing is written until the app goes to the background. After a restart it should confirm the journal's scenery, coldest temperature, highest mountain and titles came back. It should confirm the crops time is unchanged, not regenerated. It should also confirm that a finished tier stays FINISH. Last, it should confirm that sending OnMountainChange does not show the unlock panel again.